When another process holds the recovery journal lock for too long, a journal change still goes ahead, with no lock held. That can corrupt or lose entries. A change should instead be refused with a clear timeout error, and nothing should be recorded.

Right now the journal's update helper waits up to 5000 ms on the named mutex. It treats an abandoned mutex as owned. If the wait simply times out, `owned` stays false, but the code goes on anyway: it reads the journal file, runs the action, and may save. Two processes can then read-modify-write the same file at once, and one side's entries get lost. The fix is small. Right after the wait, when `owned` is false, throw a `TimeoutException` before touching the file. I prefer refusing to retrying or silently skipping, because callers like `RecoveryJournal.Begin` have to know that their entry was not recorded. The abandoned-mutex case keeps working as before. The release logic in the finally block probably already checks `owned`, but I should confirm that.

The test holds `Local\SyveRel.Journal` on a separate thread, since a mutex is owned per thread. It asserts that `Begin` throws `TimeoutException`. After releasing the holder, it checks that `Snapshot` contains no "test.locked" entry.